Task objects opened from the Windows Task Scheduler are never released, both when tasks are created or updated for backup triggers and when the earliest next run time is computed across triggers. Handles pile up in long-running processes. Every task opened should be released once it is no longer needed, including when an exception is thrown.

In the first block, a task is worked on inside a try whose catch logs the exception through Logger.WriteException with _sqlServerBackupFeature.LoggedUserContext and then rethrows. Nothing ever closes the task, so each trigger that is saved leaks one. I'll add a finally that calls task.Close(), which runs on success and after the rethrow alike. Close is likely the release method on this task type; whether it is the same call Dispose makes needs a look at the wrapper. In the next-run-time loop, OpenTask is called once per triggerId and the result is read for NextRunTime and then dropped.

Wrapping that call in a using block releases each task at the end of its loop pass. Using handles a null result without trouble, which matters because the existing null check suggests OpenTask can return null when a task is missing. The condition itself stays the same: it skips DateTime.MinValue and keeps the smaller date, starting from 9999-12-31. currentTask is declared outside the loop, so I need to confirm that a using statement over an existing variable compiles here, and that nothing reads currentTask after the loop. A test should save and then enumerate many triggers and check that the count of open handles stays flat. It should also check that an exception thrown while saving is still rethrown after the task is closed.